On the 3rd-year 様式2 card, a teacher enters a 社会 viewpoint, days absent and a 所見 for the first student the class opens on, moves with ▶ to the next student, enters a 所見 there, and presses 保存 once. The first student's edits do not all reach the data file. Both students' edits should be saved, as they already are on the 1st-year card.

The 3rd-year save path copies the card's fields into the row at currentIndex of 指導３年記述, including 総合所見 and 欠席備考, but never ends the edit on that row. Loading a class makes the font size box on the first tab write back, and that probably opens an edit on the student shown at that moment. ◀/▶ then end only the edit on the student being moved to, so the first student's row likely stays in an open edit and 保存 misses it. I could stop the font size box from writing back, or make the navigator end both rows. But the place that is sure to run for every row just before it is written is the spot where the fields are copied in. So I end the edit on that row right after the 欠席備考 value is stored. Whether the 2nd-year form has the same gap still needs a look.

The 1st-year test class already has a test for this scenario, written inline for year 1. I move its body into Yoshiki2Card as a helper that takes the form factory and the year, and build the table names with Z(year) for the full-width digit. Then the 1st- and 3rd-year test classes both call it. The test should check 社会２ = "A" in the grade row of student 1, 欠席日数 7 and 総合所見 "よく聞く。" in 記述 row 1, and "よく話す。" in row 2.